Starting a second round in the same session breaks branch placement. The previous round's branches stay in the scene and in the branch list. New branches then get positioned from the wrong reference, so the stack comes out wrong. Each round should begin with a fresh set of branches laid out down from -15.

spawnBranches resets spawnCount to 0 but never empties branchList. Each new branch sits a random 2.5 to 5.5 below branchList[spawnCount-1]. The existing comment already says that index is the newest branch only if the list was empty at the start. On a replay the list still holds the last round's objects. So spawnCount-1 points at an old branch, while the while loop checks branchList[Count-1], the true newest. The two diverge, and the old objects also stay in the scene. I could index by Count-1 instead, but that would still leave the stale branches lying around. So I destroy every entry and clear the list at the top of the coroutine. That makes the index and the count agree again.

Play probably clears the caught fruit and tally rows itself, so branches are this coroutine's to clean up. A test should play two rounds and check that the second round holds only fresh branches, the first at y -15.